The TMT experiment's letterbox check and its new-experiment defaults name charge-state, charge-detection and AGC values that do not match what the sibling experiments (TopN, NlTrigger) and the shared types use. The TMT code needs to name the same values as its siblings, so it builds and behaves the same as they do.

Today `IsUsingLetterbox` returns true when `MsMs` exists and `MultipleChargeStates` differs from `MakeThisMS2ScanTheZeroThPreclusor`. The TopN and NlTrigger experiments each compare against yet another member, `Deactivate` and `Off`. These three names are inconsistent, and probably not all of them exist on `MultipleChargeStatesType`. I want all three experiments to treat `All` as the one mode that needs no letterbox. The comment above the check talks about the "zeroth precursor" mode, so I'll need to look at whether it still describes the condition.

The defaults block has similar problems. It sets `ChargeDetectionAlgorithm` to `AsInFullScanAboveThreshold`, and another file uses `FtMasterScan`. Both should be `Classic`, matching the rest of the change. `AgcTarget` is given a decimal literal, `3000000m`. That probably does not match the property's declared type, so I'll use the plain integer `3000000` and check that the value itself stays unchanged. The related TMT and NlTrigger views also need their `UserRole` checks and `ShowIf` conditions aligned, and I'll review those separately. A test should confirm two things. First, a fresh experiment gets `Classic` and the same AGC value, and is unmodified after `ResetModified`. Second, `IsUsingLetterbox` is false only when the mode is `All`.